Iterating a CollectionReverseEnumerator a second time yields nothing unless the caller remembers to call Reset first. Every new foreach or LINQ pass over the same instance should start again from the end of the collection, as users expect from an IEnumerable.

CollectionReverseEnumerator<T> implements both IEnumerable<T> and IEnumerator<T>, and both GetEnumerator overloads simply return this. The position is therefore whatever the last pass left behind. After one full loop the enumerator sits past the start, so the next foreach probably ends at once. The class comment even says a second pass needs Reset. That is a trap for anyone who hands the object to LINQ or iterates it twice.

A separate enumerator object would also fix concurrent loops, but that is a larger redesign. The narrower fix is to call Reset() inside both the generic and the non-generic GetEnumerator before returning this. Overlapping loops still share one position, and I keep that limitation stated in the class summary, which I reword to match the new behaviour. Reset's exact behaviour still needs a look to confirm it returns to the reverse start. A test should enumerate the same instance twice, through both the generic and the non-generic interface, and expect identical reversed sequences.